In the homing logic, the local variable `rotatedTarget` is misleading: nothing is rotated. It is only the target position shifted by `offset` along world z. Please rename it so anyone reading the prediction code understands what the distance is measured to.

Right now the code builds a Vector3 from the target's x and y and its z plus `offset`. The comment above it already calls this the aim point. It is stored as `rotatedTarget`, though, and then used as the second argument of Vector3.Distance. That distance feeds Mathf.InverseLerp between `_minDistancePredict` and `_maxDistancePredict` to get `leadTimePercentage`. The name suggests a rotation was applied, which sends readers looking for one. I'll rename it `aimPoint` to match the comment. I'm not reworking how the offset is applied, because this is purely a naming fix.

Behaviour stays the same. Both uses of the variable change together, and the computed vector and distance are identical. No other file changes with this. I should still check that nothing else in the method refers to the old name, for example later where the rocket steers toward the aim point. No new test is needed. An existing check that the lead percentage matches the distance to the offset point should still pass.